The test classes for morphs, anchors and the solver each carry their own private copy of the same point-comparison helper. The helper asserts that two points lie within a tolerance of each other (1e-9 by default) and prints the expected and actual values on failure. The copies are identical. Any change to the tolerance or the failure message has to be made several times, and a new test class would pick up yet another copy. I want one shared comparison that every test class uses, so behaviour stays consistent. No test's meaning or tolerance should change.

MorphTests, AnchorTests and SolverTests each define a private static method called Near. It takes an expected point, an actual point and a tolerance defaulting to 1e-9, and asserts that the distance between them is below the tolerance. The failure message reads "expected {expected}, got {actual}". The bodies are identical in all three classes. The tests lean on Near heavily: Moebius point and arc checks, the mesh-morph curve endpoints, anchor targets, and solver convergence. A few calls pass a looser 1e-6, such as the pentagon test's second endpoint at the origin and the bouncy solver's last position.

The duplication is the whole problem. Three copies can drift apart. Someone tweaking the message or switching from strict less-than to less-or-equal in one class would get inconsistent behaviour with nothing to flag it. There is already a natural home for shared test plumbing: the static Host class. It provides Place, Run and the Out<T> extension that these same tests use, for example solver.Out<Point3d>(1).

So I'll move Near onto Host as a public static method with the same signature, default tolerance, comparison and message. I'll write Xunit.Assert.True fully qualified there, since I haven't checked whether that file imports Xunit, and the qualified name avoids adding or depending on a using.

One alternative is making Near an extension method on Point3d, like Out<T>. That would read as expected.Near(actual), which puts the expected value in the receiver and makes the argument order easy to confuse. A plain static call with explicit expected/actual order matches xunit's Assert.Equal convention. Another option is a shared base class for the tests. That would let call sites keep the bare name Near, but xunit doesn't need base classes, and adding inheritance just for one helper is heavier than a Host-qualified call. Call sites change from Near(...) to Host.Near(...), which is mechanical and keeps it obvious where the helper lives.

Edge cases are few because the semantics must stay exactly the same. The comparison is still strict less-than on DistanceTo. Optional-tolerance call sites still pass 1e-6 positionally, which binds the same way. The MorphTests calls pass Point3f mesh vertices, such as mesh.Vertices[0] and pentagon.Vertices[4]. Those worked before through implicit conversion to Point3d, and they'll keep working the same way against the Host signature. I also need to make sure no other test class in the project still declares its own Near. A leftover private Near would silently shadow nothing but would keep the duplication alive, so other test files probably need a look too.

Beyond the three test classes and Host, nothing in production code changes. This is test-only refactoring. Every call site in each class has to switch, including the ones inside the longer solver test that checks Running, Converged, Reset and Paused states, and the plain-versus-bouncy momentum comparison.

No new test is needed. The pin is that the existing suite compiles and passes unchanged, which shows the shared helper behaves identically. If anything, I'd sanity-check that a deliberately wrong expected point still fails with the "expected …, got …" message. That confirms the message survived the move.